The controller that builds the default label has the label name "Address30251" and a very long base64 preview image typed in as string literals. The same two literals are also copied into another controller. Both values are overwritten right away by the default-label helper's out arguments, so the literals only add noise. They can also drift out of step with the helper. I want the default name and preview to come from one place. I also want a small cleanup in the roll-status lookup. Nothing the endpoints return should change, including the 400 for a missing roll status.

Right now the default-label action creates a `LabelToPrintModel` and sets its consumable's compatible printer type. It then declares `labelName` as the literal "Address30251" and `labelPreview` as a large embedded base64 image string. The comment after them says the out arguments of the default-label call replace both values, so `labelName` and `labelPreview` always come from `DefaultLabel` in the end. It also says the stored preview is later replaced by a rendered one. The literals therefore have no effect on behaviour. They are just a second, hand-maintained copy of data the helper already owns.

The real problem is duplication. The preview string is an opaque blob that nobody can check by eye. The same name and blob appear again in at least one other controller that builds a default label the same way. If the default label inside `DefaultLabel` ever changes, these copies will quietly disagree with it. Nothing breaks today only because the out arguments overwrite them, and a later refactor that drops the call or reorders it could expose the stale data.

I could delete the initial values outright, because C# does not need an out variable to be initialised before the call. That would bury the intent, though, and the other controller would still need the same treatment. I prefer to seed both locals from shared members on `DefaultLabel`, which I'm calling `DefaultName` and `DefaultLabelPreview`. I probably need to add or confirm those in that class. Then the knowledge of what the default label is lives in one type, and each call site reads clearly. I'll make the matching change in the other controller that copies the same literals. There I'll also rename its confusing `tempPath` and `labelBase64` locals, since that value is label XML rather than base64.

The second cleanup is in the roll-status action. It currently awaits `DymoPrinter.Instance.GetRollStatusInPrinter(printerName)` into an implicitly typed `responseValue` and then assigns that to an `IRollStatusInPrinter` local. The line also carries trailing whitespace. I'll await straight into the typed `rollStatusInPrinter` local. The null check that follows stays as it is, so a null roll status is still reported as a 400 with no body, and the non-null path is unchanged.

Edge cases are few because behaviour should not move. The out arguments still overwrite the seeded values, so what the action returns depends only on `GetDefaultLabel` and the preview rendering that follows. I need to make sure the new shared members hold exactly the values the literals had, so any code that reads the locals before the call sees the same thing. If the assignment from the awaited call into the interface type involved a conversion, folding it into one line must not change that. Assigning the awaited result directly keeps the same typing.

For tests, I'd check that the default-label action still returns the same label name and a non-empty rendered preview for a given printer type. I'd also check that the other controller's default label still loads after the entity unescaping. A roll-status test should cover both paths: a mocked null status gives a 400 with an empty body, and a real status is returned unchanged. A quick check that `DefaultLabel`'s shared name and preview match what `GetDefaultLabel` hands back through its out parameters would keep the single source honest.